The server's project data access code in RentaZo.Networking.DAL does not build. When it reads project rows, it stores the project status in a ServerProjectStatus type that the shared project model does not accept. The project info constructor takes a DocumentStatus. It also works out a user's role on a document through a method that DocumentAssignmentRole does not provide. It reports a deleted document through a helper that TranslationDocumentDAL does not offer. Finally, it calls ActivationHandler without importing that type's namespace. I want this code to compile against the shared types, with its behaviour kept the same, so the server can list and open projects again.

Three of the readers build a ServerProjectInfo from a result row: the first, the second and the third. Columns 20 to 22 go to TranslationDocumentDAL.GetProjectStatus, and the result is held in a ServerProjectStatus local. The constructor those readers call takes a DocumentStatus in that position. So the local's type is wrong, whatever that helper returns today. The smallest fix is to declare the locals as DocumentStatus. Adding a separate ServerProjectStatus enum would leave two status types for one idea, and every caller would need a conversion. DocumentStatus now names the work states InProgress, TranslationFinished and ProofreadingFinished, so it can carry the project status directly.

I still need to check that GetProjectStatus itself returns DocumentStatus. TranslationDocumentDAL is becoming a partial class, so the method probably lives in another part of it. One detail matters for the mapping. InProgress and Clean share the value 0, which matches "a row without a status byte is in progress." A test of GetProjectStatus should pin down which combinations of the three counts give in progress, translation finished and proofreading finished. A row that still reads 0 must come back as InProgress and not be treated as something different.

The role lookup reads a document row and produces three booleans: whether the user is the translator, reviewer 1 or reviewer 2. It then asks DocumentAssignmentRole.GetUserAssignmentRole to turn them into a byte code. DocumentAssignmentRole only holds the byte constants, so that call has nowhere to go. I will call ServerProjectRoleHelper.GetUserAssignmentRole instead, because it sits next to the other server-project role helpers such as IsProjectManager. It checks translator first, then reviewer 1, then reviewer 2, and falls back to NotDefined. A test should cover a user holding several roles at once, where translator must win. It should also cover a user holding none.

When the document row is missing, Single throws InvalidOperationException. The catch block then called TranslationDocumentDAL.ThrowDocumentDeletedException(documentGuid). I will route it through RentaZo.Translation.Storage.StorageService.ThrowDocumentDeletedException, which takes no argument, so the document guid is no longer passed to the exception. I should check whether anything depended on the guid appearing in the message. The bare rethrow after the call stays in place, so if the helper ever returned, the original exception would still surface. A test should confirm that a deleted document produces the deleted-document exception and not a raw InvalidOperationException.

The readers also call ActivationHandler.GetAuthCode with QAFFeatures.Communications and switch EnableComm off when it gives 0. That logic stays as it is. Only the import of RentaZo.Common.Activation is new, so the ActivationHandler name resolves.

Elsewhere in the same build, the ServerProjectInfo row constructor has to exist with DocumentStatus as its status type. The related new helpers also need to be in place: QAFFeatures, the SQL date extensions, and the role helper. They probably land alongside this work, and I will build the solution to catch any remaining references to the old names.